The story section of the career progress report takes its data from two places. Most lines come from the story progression save data returned by the helper, but the "last visited country" line fetches the story save module through the save strategy again. The first book is also looked up by index several times. The whole story section should describe one snapshot of story save data: the current chapter, completed events and last visited country. That keeps the report consistent and easier to follow, and the visible report text must stay exactly the same.

Right now the enumerator gets the story save data once from `GCU3StoryProgressionHelper.GetStoryProgressionSaveData()` and stops early if it is null or has no books. It then reads `story.Books[0]` three times: once for the unique id passed to `TryGetCurrentChapterDescription`, and once each for the regular chapters' events and the infinite chapter's events. For the country line it ignores `story` and goes back through `GCU3SaveStrategy.Instance.GetModule<GCU3StoryProgressionSaveModule>().StoryProgressionSaveData`. Those two paths probably lead to the same object, but nothing in this method promises that. So the report could mix two sources, and a reader has to wonder whether the difference is deliberate.

I'll take the first book once into a local `book` and read its chapters and infinite chapter from that. `TryGetCurrentChapterDescription` takes its id by `in`, so the id still needs its own local. I'll call it `bookId` so it doesn't clash with `book`. The country then comes from `story.LastVisitedCountryUid`. I still need to check that the type the helper returns exposes that property in the same form as the module's data. If it doesn't, the module lookup has to stay. I'm not wrapping the helper any further or changing its behaviour; pulling in one local snapshot is enough. The onboarding lines read a different module and are left alone.

Edge cases: the null and empty-book guard sits before all of these reads, so the country line is still skipped when there is no story data, just as before. If `Books[0]` is a value type, copying it into a local only matters for writes, and this code only reads. A test should check that the report lines stay the same for a save with a current chapter, completed events in both regular and infinite chapters, and each country value, including the "none" fallback.